The chat window shows each message as one flat line of text ("[World] Social: hello all"), so there is nothing in it to act on. You cannot start anything with a player from what they said. Messages should instead appear the way the game lays them out: the speaker's head with their name, and the message text beside it. Clicking a head should open that player's info-and-menu window, so the player can add the speaker as a friend from the chat. Adding a friend must work both ways: afterwards, each player's menu for the other offers to delete the friend.

Today the world-chat test checks that the chat window holds a single text node under `Item(Clone)/Line(Clone)/Text`, with channel, speaker and message run together. That is the flat line the new layout replaces. The speaker is now separate from the text: each item holds a `Player(Clone)` with a `Head/Name` label for the speaker and a `Text(Clone)/Label` for the message. So that assertion becomes two, one for the name "Social" and one for "hello all#02". The wait on ": [World] Social: second line" and the checks on the main window's chat panel, where the sender's name is a `[/url]` link, stay as they are. Only the chat window's rendering is expected to change.

The bigger change is to the private-chat test, which grows to cover adding a friend, so I rename it to say so. By its end the two players have already talked privately and the friend window is closed. I continue from there. The other player opens the chat window from `ChatBtn`, waits a moment and sends a world line. My player opens chat too, finds the head for "Mate" and clicks it. The `TargetRoleLiteInfoAndMenuWin` must then show "Mate" at `Top/Name` and a menu item whose name is the game text 200110. Clicking that item should bring up the pop hint with text 10075. Clicking the head again must show the menu item as text 200111. To check the other side, my player speaks, and the other player clicks "Social"'s head and must see 200111 as well. That is what pins down that the friendship is mutual and not only recorded by the requester.

Finding the head needs care, because every chat item is a clone and has the same path. I write a small helper, `HeadOf`. It scans the screen dump for label rows under the chat window that end in `/Player(Clone)/Head/Name: ` plus the name. It keeps the last match and cuts off the `/Name: ...` suffix, leaving the head button's path. It returns null when nothing matches, so it can also serve as the condition for `Screen` to wait on. Taking the last match follows the intent of "the line the player just said". But because clone paths look alike, the click may resolve to a different instance. That is fine as long as any head of that player opens the same menu, but it is worth keeping in mind. Matching on the row prefix "label  " plus the chat path keeps me from picking up the main window's chat panel or the menu window's own name label.

The feature itself still needs work elsewhere. The chat window has to build the player items with a clickable head. The head click has to open the lite info-and-menu window with a menu that depends on the current friend state. The add-friend action has to reach the server and update both players. I have not yet checked how the friend list is refreshed on the receiving side. The test's use of 200111 for the other player depends on that refresh happening without reopening anything.

Both tests share the `SocialWorld` fixture, so state leaks between them. At the end I close the menu window and the chat window on both clients. I then wait until neither the chat path nor `TargetRoleLiteInfoAndMenuWin` appears on screen. That way later tests start from a clean screen. Their friendship does stay in place, so any other test that assumes the two are strangers would need a look.

The `wait 1` after opening chat mirrors the existing world-chat test. The input field probably needs a frame before it accepts text, so I keep that pause before every input.